When the single saved server in storage has expired, RecuperarServidor fails to renew it for that server's own domain, so the app can't get back a valid endpoint and credentials. An expired saved server should be refreshed from the broker by its domain, returning the current URI and password.

Today RecuperarServidor reads the single saved ServidorDTO. If its Validade is earlier than now, it calls AtualizaServidorViaBroker(true, string.Empty). That call passes an empty domain, so the refresh is not tied to the domain of the server that just expired. The per-domain path, RecuperaServidorDominio, already renews correctly, which points to the fix. I'll call ConsultarServidor with servidor.Dominio. Inside the expiry branch servidor is known to be non-null, because a null servidor makes the comparison false. That keeps the existing behaviour where nothing is saved: Uri is null and ValidationException is thrown. The summary comment needs updating to match.

For the test, I'll extend the existing broker test. I'll save one ServidorDTO for "pcrab" with a bogus URI and a Validade one second in the past, then call RecuperarServidor. I'll assert that both the returned Uri and the Password come from the test broker's reply for that domain, not from the stale saved values.